After a logout, the login form behaves badly in two situations. Closing it and answering No to "The application will be closed. Are you sure?" still closes the login window. Logging in with a deactivated account quits the program outright, without that confirmation. Both should close the way the Close button does, and declining should leave the login form open and usable.

Today, when btnOk_Click finds a deactivated account, it shows the warning and calls Application.Exit(). That skips the path the Close button takes. After a logout that path goes through the hidden p_frmMain, whose closing asks for confirmation. In frmLogin_FormClosing, when p_frmMain exists, I call p_frmMain.Close() but never set e.Cancel. So if the user answers No and the main window stays open, the login form closes anyway and the user is left with only a hidden window. I'll make the deactivated branch call Me.Close() so both cases share one route. In FormClosing I'll set e.Cancel when p_frmMain is not disposed after Close(), since that is the simplest sign that its closing was cancelled. The ApplicationExitCall guard stays, so that Exit's second close of this form doesn't loop.

A test should log in, log out, and close the login form with No. The form should stay visible. It should then try the deactivated user, and I'll check that the dialog texts show the confirmation twice, around the deactivation warning. It should also check that the open-form count is unchanged and that a normal login still works afterward.